The lamp preset script is hard to read and maintain. Simple null checks, component lookups and array lengths are wrapped in layers of redundant casts: objects cast to UnityEngine.Object before comparing with null, arrays cast to System.Array just to read Length, colours cast to Color. A comment near the colour pick also describes the random range wrongly, calling it the float overload with truncation. I want the script in plain, idiomatic Unity C#, with a correct comment, and with exactly the same behaviour: same colour choice, same rain and thunder handling, same Pakocalypse override.

Right now the lamp's setup returns early if the "ThirdPersonMode" key exists. Otherwise it hides rain when present, fetches the Light if myLight is unset, and picks an index with Random.Range from 0 to the colour array's length. Picks at or above sade (3) turn on rain and optionally start the Thunder repeat. Pakocalypse applies pakocalypseColor and records the colour and intensity. The restore branch puts usedColor and usedIntensity back. Thunder plays the AudioSource when one is attached. All of this goes through casts that do nothing. The old comment says the float Range is used and truncated. But both arguments are ints, so the int overload is already the one called, and the outer (int) cast was never needed. The range is 0 up to below the length, which gives 0..4 for five colours, so the comment should say that.

My plan is to write each expression the way a Unity script normally would, without changing what it means. `this.rain != null` and `this.myLight != null` still go through UnityEngine.Object's overloaded equality, because the fields are Unity object types. Destroyed objects still count as null, just as they did with the explicit casts. `!this.myLight` still uses the implicit bool conversion. `GetComponent<UnityEngine.Light>()` and `GetComponent<UnityEngine.AudioSource>()` return the same components as the typeof lookups, minus the cast. Indexing `this.color` and assigning `pakocalypseColor` need no Color cast, because the fields already hold colours. I also considered caching the AudioSource in Thunder instead of calling GetComponent twice. I'm not doing it here, because this pass should change readability only, and a cached field would be a separate behavioural decision.

The edge cases to watch are the null semantics and the range bounds. A missing rain object must still be skipped. A missing Light must still trigger the lookup. An empty colour array would still fail at the index, as it does today. I'm not touching the sade threshold or the InvokeRepeating timing. The same cast-heavy style probably shows up in the other scripts that change alongside this one, such as jukebox, iceCounter, kiekko, junaRandomi and lapCounterPlayer. I'll give them the same treatment so the project reads consistently, and I should check that none of their casts are actually doing work, such as a non-generic GetComponentsInChildren return type.

A test should pin down a few things. The picked index always falls in 0..Length-1. Rain turns on only for picks at or above sade. Pakocalypse sets the colour and stores the prior intensity. The restore branch reinstates usedColor and usedIntensity. Thunder plays audio only when an AudioSource is attached, and skips the Play call when there isn't one.